Clean up the view models and PrSt logic files. Several carry using aliases and static imports that nothing uses, and the `XMLUtils.Style` return types on the `GetStyle` overrides are written so it is not clear which `XMLUtils` they mean. The code should stay readable and keep building.

In `CMDTViewModel` the `GetStyle(RendererBase)` and `GetStyle(eDentalObject)` overrides declare their return type as a bare `XMLUtils.Style`. The same holds for the `GetStyle(int, eDentalObject)` and `GetStyle(RendererBase)` overrides in the other view model. Which `XMLUtils` that means depends on the using directives in each file, and the directive list is changing. So I will write the return types as `VisLibPP.XMLUtils.Style`, which probably resolves through the enclosing `Dental` namespace. Fully qualifying every use would be noisier. The body of `GetStyle(eDentalObject)` still builds `new XMLUtils.Style`, so I leave it alone, and the compiler has to confirm it still binds to the same type.

The rest is dropping aliases and static imports that appear unused: `ValueType`, `Triangulator`, `PrinterData`, `RotationSurface`, `Twin32`, `Peg`, `Brushes`, the VOERS aliases, and statics such as `GlobalSettings` and `FenneMex.Converter`. I have to check each file for leftover references, especially short names like `Brushes` that may now bind to something else. The build is the real test, along with making sure the overrides still match their base signatures.